Calling Copy with a null NSZone currently throws ArgumentNullException. In Objective-C, copyWithZone: is routinely called with a nil zone, and zones are ignored on modern runtimes. Copy should accept a null zone and pass nil to the native side instead of failing.

Right now Copy(NSZone zone) in the CyveBex binding starts by rejecting a null zone with ArgumentNullException. After that check it dereferences zone.Handle in both branches. The IsDirectBinding path uses IntPtr_objc_msgSend_IntPtr on this.Handle, and the other path uses IntPtr_objc_msgSendSuper_IntPtr on SuperHandle. The native selector copyWithZone: treats a nil zone as normal, so the guard blocks a perfectly ordinary call, and callers who have no NSZone cannot copy the object at all.

My fix is to drop the throw and compute the handle once, using IntPtr.Zero when zone is null, then pass that same value in both branches. I don't want to just remove the guard, because then zone.Handle would throw NullReferenceException. I also prefer one local over repeating a null-conditional in each branch. The return path stays as it is, with GetNSObject wrapping the result, and a null native result still comes back as null. A test should call Copy(null) on both a direct-binding instance and a subclass instance and check that neither throws. It should also confirm that a non-null zone still forwards its handle.